Four function classes that back the graph entries :f-prop-info, :f-user-info, :f-seed-info and :f-props-of-owner have names that do not describe what they do. SourceLocationMetaCopier, UserMapMetaCopier, SeedMapMetaCopier and OwnerMetaCopier read as if they copy source-location metadata. What they actually hold is the body of each fnk: looking up a prop's, user's or seed's kept info, and the kept props a user owns. Readers of the sync-source wiring get misled, so the classes should carry names that match the graph keys they implement. Behaviour must stay exactly the same.

Each of these four classes extends AFunction and implements Function<IObj, object, object>. Each has a static constructor that interns keywords such as start-line, source-span, end-column, end-line and start-column. SeedMapMetaCopier also interns seed-map. OwnerMetaCopier additionally holds Vars named EqualsFn and GetInFn. The summary comments in the partial halves say what each one really is. :f-prop-info returns a prop's kept info by :prop/id. :f-user-info does the same for a user by :user/name, :f-seed-info for a seed by :seed/id, and :f-props-of-owner returns the kept props a user owns, by name. The "MetaCopier" names probably come from the location keywords the classes intern, but that is incidental, and the names hide what the classes are for.

I'll name each class after the graph key it serves. PropInfoFn goes with f-prop-info, UserInfoFn with f-user-info, SeedInfoFn with f-seed-info and PropsOfOwnerFn with f-props-of-owner. A shared base class or a generic "KeptInfoFn" would also remove the misleading names. But it would merge bodies that differ: the owner function depends on EqualsFn and GetInFn, and the seed one interns seed-map. That goes beyond a rename. Keeping four classes with one-to-one names is the smallest change that fixes the readability problem.

These are partial classes, so the declaration in this file and the one in the file with the doc-commented bodies must be renamed together. If they aren't, each half silently becomes a separate type. Static constructors are named after their class, so each of those has to follow the rename too. The keyword fields and their interned strings stay untouched. In the sync_source namespace, the Fnk(...) calls that build the graph map construct these classes and need the new names. The extractor and resolver arguments paired with them stay as they are. I should search the project for any other reference to the old names, such as tests or reflection by string, before assuming these are the only ones.

A rename like this mostly gets checked by the compiler. A small test is still worth having: build the sync-source graph, then check that :f-prop-info, :f-user-info, :f-seed-info and :f-props-of-owner each resolve to an instance of the matching renamed class. Calling each one on a sample map should give the same results as before, so a mismatched partial half or a missed call site fails loudly.